The knowledge index in SilaAiKnowledge still calls the engine's Knowledge loader and the guide catalog through their old Sila-prefixed class names. Those types are being renamed to the Velrato prefix across the project, so this class must point at the renamed engine and guide catalog, or it will stop compiling or drift from the rest of the codebase. The behaviour has to stay exactly as it is: the same markdown and atlas sources, the same guide root and index.json stamp check, and the same swallowing of guide-loading failures.

Right now SilaAiKnowledge builds its chunk list from four knowledge files that it reads through SilaAiEngine.Knowledge: the system, workflows and capabilities markdown and the generated atlas. It then tries to add guide topics by calling SilaGuideCatalog.DefaultRoot and SilaGuideCatalog.Load. GuideStamp also uses SilaGuideCatalog.DefaultRoot to find index.json and read its last write time, and that time decides whether the cached _chunks can be reused. The wider rename already moves other callers to VelratoGuideCatalog, VelratoGuideTourCatalog, VelratoAiQuotaException and similar names. This file has to follow, or the references will stop resolving once the old names are gone.

So the work is to swap the class prefixes on those calls and change nothing else. The arguments, the file names such as "SILA_AI_SYSTEM.md" and "index.json", the Arabic chunk titles and the Try/Catch that swallows guide failures all stay as they are. I am deliberately leaving SilaAiKnowledge itself, and other Sila-named types like SilaGuideRuntime and SilaReportStudioService, under their current names. Renaming those would pull in many more call sites, and the rename is probably being done in stages. I also keep the "system" source tag and the Sila wording in user-facing text, because that is product naming, not type naming.

Before I finish I still need to check that VelratoAiEngine.Knowledge and the VelratoGuideCatalog methods have the same signatures and semantics as the old ones, and that no other reference in this file still uses an old name. A test should confirm that the chunk list still holds the system and atlas chunks when guide loading throws. It should also confirm that a changed index.json timestamp still causes a rebuild, while an unchanged stamp returns the cached list.